The MPP test cases refer to the same phases and packets by different enum names from file to file. The negotiation test phase is `Neg_Phase` in some places and `Negotiation` in others. Phase types mix `Identification`/`PowerTransfer` with `SELECTION_PHASE`/`NEGOTIATION_PHASE`. Packet types use short codes like `ID`, `XID` and `EPT`.

This makes the negotiation-phase tests hard to read and easy to get wrong. I want each phase, packet type and subtest value to have one descriptive, consistent name used everywhere in the test code. Every test should keep checking exactly what it checks today.

This negotiation-phase test for MPP v2.1 starts the case with `MPP_TestCase_Phase.Neg_Phase`. It then searches the capture with `Phase_Type.Identification`, `Phase_Type.Negotiation` and `Phase_Type.PowerTransfer`, and it picks packets with `MsgType.ID`, `MsgType.XID` and `MsgType.EPT`. A sibling test starts its case with `MPP_TestCase_Phase.Negotiation` instead. Another sibling uses `Phase_Type.SELECTION_PHASE` and `Phase_Type.NEGOTIATION_PHASE`. Across the folders of tests, the same concept goes by several spellings.

The root cause is probably that the enums grew aliases and abbreviations over time. I am settling on one full name per value. For the test phase that is `Negotiation_Phase`. For phase types it is `Identification_And_Configuration_Phase`, `Negotiation_phase`, `Power_transfer_Phase` and `Selection_Phase`. For message types it is `Identification`, `Extended_Identification` and `End_Power_Transfer`. In the subtest enum, `None` becomes `NONE`. The casing is uneven, for example `Negotiation_phase` in `Phase_Type` next to `Negotiation_Phase` in `MPP_TestCase_Phase`. The references just have to match what the enums define, so I take those spellings exactly as declared rather than normalizing them here.

I could keep the old members as obsolete aliases sharing the same underlying values. That would let call sites migrate gradually. But duplicate members in an enum make name lookups and logging ambiguous, and they leave two ways to write the same thing, which is exactly the confusion I am trying to end. So I update every reference directly and let the compiler find any I miss.

The behaviour of this file must not move at all. The order of phase lookups stays the same: first identification from the start of the capture, then negotiation from `identificationPhase.index`, then power transfer with an end-of-power filter from `qIPhase_Neg.index`. The decoded-field selectors stay the same (`ExtField`, `MPPSupportedFeatures`, `endofSentAfter_switchingFreq`). So do the expected values passed to the verify helpers (254 and 0 for extended identification, the -1/1 arguments for identification) and the trailing 12 in the last-message lookup. The `(MsgType)` casts are redundant but harmless, and I leave them alone. `Phase_Type.ManualPing` and `MsgType.S_Reping` keep their current names. The underlying numeric values of the renamed members must stay identical, because capture decoding presumably maps raw values onto these enums.

Every file that references the old names has to change in the same pass, or the build breaks. That covers the other negotiation-phase tests in the v2.1 and older MPP folders, and the test driver that calls `startTestCase_MPP` with the negotiation phase and builds `QIvalidationhelper` with the subtest enum. Anything that prints or serializes enum names, such as reports or logs, will now emit the new names. That still needs a look in case something downstream parses them.

The first check is a clean build across the whole project. Beyond that, a test should pin the underlying values of the renamed members to their previous numbers, so a reorder cannot slip in. Running this case against a recorded capture should also give the same pass/fail outcome for the identification, extended-identification, negotiation and reping checks as before the rename.